In TagUserListWindowViewModel, the field, constructor parameters and Loaded handler that hold the owning TagUserListWindow are all named as if they were a view model (tagUserListViewModel, _tagUserListViewModel, TagUserListViewModel_Loaded). They actually refer to the window itself. Anyone reading the class, especially next to _mainWindowViewModel, can easily take the window for a second view model. Please give these names that say they hold the window. Behaviour must not change: the same constructors, the same argument order, and the same device fetch when the window loads.

The class has four constructors. Each one takes a TagUserListWindow as its first argument, stores it in the private field _tagUserListViewModel, and subscribes TagUserListViewModel_Loaded to the window's Loaded event. That handler calls GetDevices. The parameter, the field and the handler all say "ViewModel", but their type is the window. This sits inside a view model that also keeps a real view model in _mainWindowViewModel, so the names suggest a view-model-to-view-model link that does not exist. That is the whole problem. It is a naming mistake, and probably the result of copying from the class's own name.

I'll rename the parameter to tagUserListWindow, the field to _tagUserListWindow and the handler to TagUserListWindow_Loaded in all four constructors. That matches the type and follows the existing pattern, where _mainWindowViewModel is named after its MainWindowViewModel type. I could shorten the field to _window or _view. I'd rather keep the type name in the identifier, because the file already does that and a search for TagUserListWindow will then find every use.

Renaming the constructor parameter affects callers only if they pass it by name. C# allows named arguments, so I still need to search for any call that writes tagUserListViewModel: and update it. Positional calls are unaffected. The field is private and the handler is private, so their new names stay inside this class. I also need to check the rest of the file for other reads of _tagUserListViewModel, for example code that closes the window or sets its owner, and rename those in the same pass. Otherwise the build will fail. The compiler will catch anything I miss, since the old name will no longer resolve.

There is one edge case in the subscription itself. Each constructor subscribes the handler exactly once, so GetDevices runs once per Loaded event. In WPF, Loaded can fire more than once if the window is removed from and re-added to the visual tree. The rename leaves that as it is, and I'm not changing the subscription logic here. The argument order and count for every overload also stay exactly the same. That includes the MonitoringPageViewModel_Total overload, which takes mainWindowViewModel from monitoringPageViewModel_Total, and the mac-based overload.

The XML doc comments on the constructors describe titles and the Convert.ToInt32 behaviour, not the window parameter, so they need no edits. I'll look over the rest of the class for comments or log strings that mention the old names, and check any XAML or code-behind in TagUserListWindow that might refer to the handler by name. That is unlikely, because the handler is attached in code inside the view model.

No test checks names, so the useful check is behavioural. Build each of the four overloads with a real or stub TagUserListWindow, raise Loaded, and confirm GetDevices runs and fills the list as it did before. A compile of the whole solution confirms that no named-argument call site still uses the old parameter name.